The track-records test copies play.Storage into a local variable and then opens the second Play from that copy. The menu tests do the same thing. The copy adds nothing and makes the tests harder to read. The test should read the storage path straight from the first Play while keeping its behaviour unchanged.

In ARaceLapIsKeptInTheTracksRecordsAlsoAfterANewStart I declare a string named storage. I set it to play.Storage just after the main menu comes up. It is used only once, when the test opens the second game with new Play(storage). Since that happens inside the using block of the first play, the play object is still in scope there. I can pass play.Storage directly and drop the local. The settings test has the same pattern: it even clears the copy and then reads play.Storage anyway, so I am tidying that test in the same pass.

The one thing I have to check is that play.Storage still returns the same path after play.Game.Dispose(). The settings test already calls new Play(play.Storage) after disposing, so that holds. Nothing else needs to change. The assertions stay as they are: the best lap and "PLAYER 1" in the record, and the best lap read back through TrackRecords.LoadRecords("Canyon") after the restart.